In the wizard helpers that add and edit light functions (the LightCommand001 group flows and the Light004 flows), the locals are named `ww3` and `vm1`. These names say nothing about what the variables hold, which makes these nearly identical methods slower to read and easier to get wrong when one is edited. I want these locals to have descriptive names that say one is the wizard window and the other is the view model taken back from the controller. Nothing else should change: the same dialogs, the same insert/update-on-confirm behaviour, and the same cancel handling.

In each add and edit flow, the code builds a `Wizard3` window with an image resource and two flags. The comment says the third flag is true for add and false for edit. It then sets `WizardTitle` and `WizardSubTitle` on the window and wraps it, together with a `FnViewModel`, in a `WizardController` that is stored in the shared static `_currentWizardController`. When `ShowDialog()` returns true, it reads `WzModel` back from the controller with an `as` cast and passes the current function's `RawFunction` to `CurrInstallation.Insert`, or to `Update` along with `AdditionaInfo`. The window local is called `ww3` and the read-back model is called `vm1`. Both names are opaque. `ww3` looks like it echoes the type name `Wizard3`, and `vm1` suggests a first of several view models that never appear.

Nothing is broken. The problem is readability. These methods are close copies of one another. That is exactly where a reader needs names that show which object is the window and which is the result model, so that differences between the add and edit variants stand out. I am renaming `ww3` to `wizard` and `vm1` to `wizardModel` at every use in these flows.

I picked `wizardModel` on purpose rather than reusing a shorter name. In the LightCommand001 flows a local `vModel` is already in scope: it is the view model passed into the controller. Naming the read-back variable `vModel` would collide with it. Dropping the read-back variable and using `vModel` directly would also be a behaviour change in principle, because the code deliberately reads `WzModel` from the controller. I want this to be a pure rename. The code also invites a bigger cleanup, since the comment says the add and edit windows differ only in the third argument, and one builder with a flag would remove the duplication. I am not doing that here. It would change structure and risk changing behaviour, while this task is only about naming.

The semantics have to stay exactly as they are, including the rough spots. The `as` casts still yield null on a type mismatch. In the Light004 flows the direct cast to `FnLight004` still throws if the function is of another type. Insert and Update still run only when `ShowDialog()` returns true, and the cancel path and the `UnregisterInvokerHandlers` call are left alone. I am not renaming members such as `AdditionaInfo` or `WzModel`. They belong to other types, and renaming them would reach beyond this class, so that needs a separate look.

The renames are local and should not affect anything outside these methods. I still need to check that every occurrence in each method is replaced, and that `wizard` and `wizardModel` do not shadow a field or another local in the methods I touch. In the Light004 flows only the read-back variable is in the lines I am changing. Any window local there that still uses an opaque name should probably get the same treatment for consistency.

The compiler will catch a missed occurrence. Beyond that, a test or manual run should confirm the four flows behave as before. Confirming an add should insert the function built on the pages. Confirming an edit should update it with the additional info. Cancelling an edit should leave the installation and its links unchanged.